Several MonoBehaviour scripts declare a throwaway local set to true (aVrai, VRAI, bool_true, son_on) only to compare flags against it. This makes simple checks harder to read and review. The checks should read directly against the literal true, with behaviour unchanged.

In pge_droite_1.OnMouseDown, a local aVrai is set to true and then used twice. It gates the page increment on Ecran_Objet.renderer.enabled, and it gates the sound on son_ON_existe. The variable is never changed, so every comparison is just a comparison with true. The same pattern shows up in pge_gauche_1, porte_LEM_1.Update, Inter_Action_1 (son_on), Menu_Return (VRAI, also used for the Retour_Menu assignment) and Detection_Sortie (bool_true). I will drop the local in each place and write true inline, so the scripts stay consistent.

I'm keeping the explicit "== true" form rather than reducing it to the bare boolean. That keeps the change mechanical and easy to check against the old code. In Menu_Return, Retour_Menu gets true directly. Nothing changes at runtime. A hidden renderer still blocks the click and the sound. The fade wait loops still spin while fade_inprogress is true. A quick test should confirm that page clicks clamp as before and that sounds play only when the matching *_existe flag is set.